The test fixture that builds a sample NF-e product item writes the PIS rate under the element name used for COFINS. The PIS block therefore carries no PIS rate of its own. As a result, any test that reads PIS from these fixture XMLs sees wrong or missing data. The fixture should produce a well-formed PIS block that carries its own rate, as a real document would.

The helper that builds a det element puts an ICMS00 block, then a PIS block, then a COFINS block. Inside PISAliq it writes the 1.65 rate as pCOFINS. COFINSAliq correctly uses pCOFINS for 7.60. This is a copy-paste slip. Code that looks for the PIS rate will probably find nothing under PISAliq. Code that searches for pCOFINS without scoping to its parent might pick up 1.65 instead of 7.60. Either way, the fixture is not a faithful item and could hide or fake bugs in the conversion.

The fix is to rename the element inside PISAliq to pPIS and keep the value and everything else the same. I won't restructure the helper. The other tax blocks already follow the expected naming. I should check for any assertion that currently depends on the wrong tag, for example one expecting a PIS rate of zero or missing. Such an assertion probably needs updating to expect 1.65 for PIS while COFINS stays at 7.60.